Three scratch and lottery flows go wrong. If a player presses the back of the first VIP scratch card as soon as it appears, the automatic press still fires afterwards, so the card is handled twice. After the first raise of a lottery stake, a title rise before a later raise changes the locked price the stake started from. And when an expired ticket's draw is changed on first view, the player is shown and paid against the old draw. Each flow should act once, keep the stake's price fixed, and judge the same draw it displays.

All three faults surface only through player-visible results: money, reward slots, and the text on the lottery panel. So I want the scratch and VIP tests to drive each flow the way a player would and check exactly those results. The fixes belong in the scratch manager, and the tests here have to pin down the new behaviour.

For the five-card VIP flow, the manager waits 0.5 seconds after a card is scratched and then invokes backBtn.onClick itself. Nothing checks whether the player got there first. A quick player's press and the delayed one both run, which probably double-handles the card's flight and reward. The fix is to skip the delayed invoke when the button is no longer active, since the player's press hides it. I prefer that to cancelling the coroutine, because the code that starts it also turns on the coin and schedules other work. In the test, only the first card (k == 4) takes the player path. I run the host 0.6 seconds so the card shows, then stroke across the erase area row by row, stopping as soon as the back becomes active, and click it myself. After that the existing 1.2-second run and the "+30" and tili checks for that slot have to hold just as they do for the scratched cards.

For the lottery raise, every successful addBtn charge currently saves lottery_lockLevel from the current titleLevel. The price flag is meant to fix the price at the level the stake started from. A second raise after a title rise moves the lock anyway, and the price moves with it. I only want lottery_lockLevel written when lottery_lockPrice was not yet set, meaning on the first raise. To test it, I save titleLevel 4 after the first raise, leave and reopen the panel, and raise again. The charge should be the same price, making the total 2000 − 3 × price. After reopening, addBtn/price should still read that price. The next day's payout then scales with three stakes, so the expected money becomes 2000 − 3 × price + price × rate × 3.

For the expired ticket, the first view rewrites lottery_lastNumber once, guarded by setGuoqi. The comparison, though, still uses targetNumber, which was copied before the rewrite, and the shown draw is the old one. The player sees and is paid against numbers that no longer match what is saved. I reassign targetNumber to the new list and set lottery_lastNumber's text right after saving it. I leave the one-time guard alone. I also correct the comment that described the old split.

The test seeds yesterday's draw with three of the ticket's digits. After the view it checks the saved draw holds four of them, that the panel text is that draw joined by spaces, and that the level reads 二等奖. The ad-gated expired claim should then pay lotteryRate4[2] instead of lotteryRate3[2]. The existing checks still have to hold: the expired marker is active, winBtn is hidden, and the claim is refused until an ad is ready.

The year-end fix in TimeManager's day check is tested from the income and stamina tests, so this file needn't cover it. Host.Errors staying empty at the end of each test is still my catch-all for any exception the new paths might throw.